Several tests make the service answer 404 by reading the server address from the environment, appending a path to it, and later writing the saved value back. Each test repeats this by hand and depends on whatever value it happened to read. I want the test phone to own this: one call that sends the app's requests to a path the server does not serve, and one that points them back at the real server. That keeps the URL format in one place and makes these tests shorter.

Today the comment-retry test and the image-retry test each read CALVIRIX_SERVER, set it to that value plus "moved/", run the failing tap, then restore the saved string. The Phone constructor writes the same variable as _server.Urls.First() + "/", so the layout of the address lives in two forms: one in the harness and one in every test that fakes a 404. A sibling test file repeats the trick too, and one of its tests never sets the address back. I am adding ServerMoved(bool) on Phone. It writes _server.Urls.First() plus "/moved/" or "/", and the constructor calls ServerMoved(false), so one expression builds every address. Because the constructor already ended the address with "/", the moved address is the same as what the tests built before. Restoring from the server's own URL, not a value captured mid-test, means a test does not depend on what the variable held earlier.

I considered a disposable scope or try/finally that restores on its own. But these tests deliberately check both states inside one flow: fail, restore, retry, succeed. An explicit true/false call reads more plainly there. The assertions should stay as they are. A 404 must produce "Your comment could not be sent." and the retry button. After restoring, the retry must go through: the ticket has three comments, and PA000006's ANSWER is the repaired air conditioning text.